The test helper that captures console output replaces the console writer outright, so the test runner, which shares the same console, stops seeing anything written during a test. The build directory is also taken from the app domain's base directory, which may not be where the test assembly sits. Captured output should still reach the runner, and the build directory should be the test assembly's own folder.

Today Capture calls Console.SetOut with a synchronized wrapper around a bare StringWriter. Whatever was on Console.Out before is simply dropped. Tests that check output through Ui.Since still pass, but the runner loses that output. A new test drives a capture command through Ui.Run and waits on Ui.Since(mark), so this loss matters more now. I'll keep the StringWriter as the thing Capture returns, so Since keeps reading the same buffer. I'll wrap the old Console.Out and the StringWriter in a small TextWriter that forwards each write to both. It needs Write(char) and Write(string) overridden, with Encoding taken from the first writer. I only flush the first, since a StringWriter has nothing to flush. Synchronized still goes around the whole tee, so concurrent writes stay serialized.

BuildDir uses AppDomain.CurrentDomain.BaseDirectory. Under some hosts that is probably the runner's folder, not the test output folder, so I'll use the directory of typeof(Ui).Assembly.Location instead. A test should check that text written during Ui.Run still shows up in Since.